In the cache-policy reset code, the local holding the HttpCachePolicy taken out of the wrapper by reflection is called system_object. The name says nothing about what it holds. It should say that this is the inner cache policy, so readers can follow the fragile reflection step.

The code uses reflection to read the private _httpCachePolicy field from an HttpCachePolicyWrapper. It casts the result to HttpCachePolicy and stores it in a local named system_object. It then invokes the non-public Reset method on that object, so that settings made earlier in the request are cleared before SetCacheability and SetMaxAge run. The comment already warns that this breaks at runtime if those internal members are renamed. That makes it worth being clear about what each value is. system_object hides the fact that this is the policy inside cachePolicy, the wrapper.

I am only renaming the local, to innerCachePolicy, at its declaration and at its single use as the Reset target. The reflection calls, binding flags and member names stay exactly as they are, so behaviour does not change. A plain rename does not call for a new test. Any existing check that Reset clears earlier cache settings should still pass.